Adding an accounting link mapping no longer works. The tables and their sequence now carry the current Sdl names, and the older Garletor table names remain only as synonyms. The insert still draws its ID from the older sequence name, so links can't be saved. Link creation needs to work again against the current schema.

The add-link routine builds one batch. It declares @MappingID from NEXT VALUE FOR [Seq_GarletorPastelMappings], then inserts into GarletorPastelMappings using the caller's UpdateFieldName plus the fixed column list. The schema has moved to Sdl names, and the Garletor tables survive as synonyms of the Sdl ones. The insert target can stay as GarletorPastelMappings, since it resolves through the synonym. The sequence is the weak point: it probably has no usable alias under the old name, so the whole batch fails. I'll point NEXT VALUE FOR at [Seq_SdlPastelMappings] and leave the table name and columns alone. Renaming the table too isn't needed to fix this and would widen the change.

Other code probably draws from the old sequence names in the same way, so every NEXT VALUE FOR still needs a look. A test should add a link and check two things: the row appears under both the Sdl and Garletor table names, and its MappingID comes from the Sdl sequence.